Several calc engine functions disagree with Excel in common cases. TRUNC(0.29, 2) returns 0.28 instead of 0.29. SLN ignores the fractional part of a non-integer useful life, so SLN(30000, 7500, 2.5) is wrong. With a zero interest rate, PMT and NPER return wrong values and FV breaks. These functions should match Excel in these cases, and the test suite should cover each one so they stay fixed.

Each failure has a clear cause. Trunc multiplies by a power of ten and then floors, but 0.29 * 100 comes out as 28.999999999999996, so the floor gives 28. I round the product to 15 significant digits before flooring, which matches the precision Excel works at; adding a fixed epsilon would be the ad-hoc alternative. SLN reads the life with ToInt32, so 2.5 years loses its fraction. Reading it as a double keeps it, and a non-numeric life now gives #VALUE!. The existing zero check still gives #DIV/0!. CalculateFV divides by rate, so a zero rate gives 0/0. A zero rate needs its own branch that returns -(payment * period + startingValue). The zero-rate branches already in Pmt and NPer combine pv, FV and payment wrongly, so those formulas need correcting, not just new guards.

The tests are InlineData rows in the existing theories. In Rounding I add TRUNC of 0.29 to 2 decimals, expecting 0.29. In the financial theory I add SLN with a 2.5 life expecting 9000, PMT(0, 10, 1000, 500) expecting -150, NPER(0, -100, 1000) expecting 10, and FV(0, 10, -200, -500) expecting 2500. Each value is easy to check by hand and confirms both sign and magnitude. The existing SLN #DIV/0! row stays and checks that the zero-life path still works after the type change.